The support report should include the log files this run of the app writes, and only those. Today the test captures its own start time and checkpoints on the spot, not through the path the app and the support page use, so it never shows that older runs' session logs stay out. Users sending a report should get this run's logs only, without stale noise from earlier sessions.

Right now the test works out a start time of its own, a minute in the past, and takes checkpoints by calling SupportRequest.CaptureLogStartCheckpoints directly. It then passes those values into ReadRecentLogs. So it checks the reading logic on inputs the test makes up. It does not check what the app really records at startup. The support tab is going to append the session's log files to its "Current app session" block. Startup is going to delete expired session logs and then call CurrentSessionLog.Initialize. So the test should go through that same path: initialize CurrentSessionLog, write lines, and read back using StartedAtUtc, PersistentLogStartCheckpoints and PersistentLogFileToken, exactly as the support tab will.

The case worth pinning down is a leftover file from an earlier session. Its name looks like winoneshot_ui.session-1-20200101000000.log, with a different session part, and it sits in the log directory before initialization. The report must not pick up its text. So I write that file with "an earlier run" first and assert DoesNotContain on the result. I also keep the checks that the changes log lands in exactly one session file with the exact line plus a newline, and that the UI line does show up in the report. I pass FileLog.LogDirectory rather than the raw temp directory. This probably assumes the fixture points the log directory at that temp folder, and that still needs a look.